The fulfilment options cell goes stale in the pick-up section. When the pick-up details or the change-store text update, the store location, the pick-up-today row and its visibility, the pick-up-unavailable message and the change-location label keep their old values. They should refresh like the ship-to-home section already does.

This cell view model keeps a map from a source property name to the derived property names that must be re-notified. Its overridden RaisePropertyChanged probably uses that map to raise each dependent as well. Today the map only has a ship-to-home entry, which fans out to names such as ShouldHideShipToHomeContainer and ShipToHomeNotAvailableText. Nothing fans out from PickUpDetailsText or ChangeStoreText. So StoreLocation, ShouldHidePickUpTodayContainer, PickupTodayText, BOPISNotAvailableText and ChangeLocationText are recomputed only when the whole cell rebinds, and bindings on those names never hear about a change.

I could raise those names by hand in each source setter. Adding entries to the existing map is cleaner: it keeps every dependency in one place, matching the ship-to-home entry. I should still check that each derived getter really reads from the source I list it under. I also need to check whether the override follows dependents transitively, so I keep each entry flat rather than chained.

A test should set PickUpDetailsText and assert that PropertyChanged fires for all four pick-up names. It should also set ChangeStoreText and assert that ChangeLocationText fires.